When every custom user picture (*.png) is removed from the custom picture folder, the picture loader returns early and keeps serving the custom pictures from the previous run. An empty folder should leave the store with no custom pictures, so that removed pictures stop appearing.

Right now LoadPicturesFromFS lists the *.png files in _customPicturePath. When picturesInfo.Length is 0 it logs "No custom user pictures found" and returns. That early return skips the clear that happens later on the normal path, so the custom pictures from the last run stay in _userPictureStore. An empty folder should mean an empty set of custom pictures. Probably the normal path clears and reloads.

The fix is to call _userPictureStore.ClearCustomPictures() inside the empty branch before returning. I take lock (_userPictureStore) around it, as the other store access probably does, since readers may hit the store at the same time. I could move the existing clear above the length check, but that changes the order on the normal path and could let readers see an empty store while loading runs. This way only the no-files case changes. A missing directory is a different branch and needs a separate look. A test should load some pictures, delete all the *.png files, run the loader again, and check that the store has no custom pictures.